The colorimetry tests do not cover two behaviours we rely on. Near-black colours use the linear branch of the CIELAB lightness formula, and nothing checks that branch or the round trip back to XYZ. The per-geometry Wade sum of CMC differences over multi-angle measurements is also untested, including what happens when a geometry has no weights. I want both pinned down so regressions surface.

The existing conversion test checks white-point values such as HunterLab L and Luv u for the D65 10° white. Every case there sits on or near white, so the cube-root part of L* runs and the linear segment used when Y/Yn falls below 216/24389 never does. I'll add a dark XYZ of (0.45, 0.5, 0.55) under CMF.D65_10. That gives Y/Yn = 0.005, so L* should equal 24389/27 × 0.005, about 4.516481. Converting Lab back to XYZ should give Y = 0.5 and X = 0.45 again. That round trip also exercises the inverse linear branch, which is easy to get wrong at the threshold.

For the Wade test, I build Geometries of Lab samples and references at Geo45 and a second Geometry (45, 30, 0, 10, false). Each geometry gets its own LCHweights(1, 2, 1, 1). The expected total is the sum of the two single-geometry CMC differences, 37.92328 + 1.42049, checked to 4 decimals. The second geometry uses the well-known CMC reference pair, so its term is independently meaningful. The edge case is a weight set that gives only Geo45 a value, LCHweights.Empty, and has no entry for the second geometry. The sum should then be NaN instead of silently dropping a term, and the test asserts exactly that.